Several of the hole-dissolving entry points — by width, by surface and by width against a pattern — end the same way. Each stores the result of the shared hole-dissolving routine in a temporary collection, then returns that temporary on the next line. The variable adds nothing and makes three near-identical methods longer than they need to be. I want these methods to return the routine's result directly. This is a readability cleanup only: behaviour must not change, including the out parameters that report holes outside tolerance and holes that were not dissolved.

Right now DisolveHoleByWidth, DisolveHoleBySurface and the pattern-based width variant each gather the holes. The first two call PolyBoolOp.ReturnHoles with tipoBusquedaHuecos and, when geometriaExclusionHuecos is set, filter them through doFiltroGeometriaExcluir. The pattern variant calls ReturnHolesPattern against gacPatron after validarGAreas. Each method then calls DisolverHuecos with its own filter delegate (filtroGARWidth or filtroGARSurface) and tolerance value. It assigns the result to a local gacMerge and returns it straight away. That local is never read for anything else, so it is pure noise.

I'll replace the assign-then-return in each of the three methods with a direct return of the DisolverHuecos call. I'm keeping the argument list exactly as it is: the collection, the holes, oidsIgnore, the filter, the tolerance, and both out parameters, gacHuecosFueraTolerancia and gacHuecosNoDisueltos. C# assigns out arguments before the method returns, so returning the call expression directly still leaves both out parameters definitely assigned. The compiler should accept it, and callers see the same values. I could go further and pull the shared "get holes, optionally exclude, dissolve" sequence into a helper, since the width and surface methods are nearly duplicates. But the pattern variant gets its holes differently, and that would be a refactor beyond this cleanup, so I'm not doing it now.

Nothing else in these methods needs to change. Other files may get similar tidying, but that is separate. Since the behaviour is meant to be identical, any existing tests of these three entry points should pass unchanged. A useful regression check runs each method on a collection with known holes and confirms the returned collection and both out collections match what they were before. It should also cover the case where geometriaExclusionHuecos is null and the case where it is set.